The carousel's centre-item lookup holds its result in a throwaway local with an unclear name before storing it in _LastCarouselItemInCenter. This is part of a small readability cleanup across these scripts. The code should read more directly, and behaviour should stay exactly the same.

Right now the drag handling takes the content's negative offsetMin.x as an abscissa. From that it computes the centred index by ceiling (abscissa + half item width) / item width, then clamps it between 1 and _ItemCount. It fetches the CarouselItem on that child into a local, l_csc, and only then assigns the local to _LastCarouselItemInCenter. The local adds nothing: it is used once, and its name is unclear. I'll assign the GetChild(...).GetComponent<CarouselItem>() result straight to the field. The index math, the clamp and the child lookup stay as they are, so the only difference is one fewer variable.

This goes with the same kind of tidy-ups in GameManager: a vague obj local renamed to index, and redundant parentheses dropped around the rank text. No callers change. Since nothing should behave differently, a test only needs to confirm that after a drag _LastCarouselItemInCenter is still the item at the clamped centre index.